In the account manager view, when I edit an account's Chinese name in the grid and then move to another row, the "是否保存已修改的数据？" (save modified data?) prompt never appears, so the edit is never offered for saving and is silently left unsaved. Leaving an edited row should offer to save, and answering Yes should persist the change to the server.

In CheckModifiedState the prompt is guarded by m_AccountGridUpdateControl.IsUpdating && AccountManager.IsModified. The update control is probably set while the view is repopulating the grid programmatically, which is exactly when we must not nag. Requiring it to be set is therefore inverted: the prompt can only fire during internal refreshes and never after a real user edit. The fix is to negate the first operand, so the prompt shows when we are not mid-update and the manager reports pending changes. I'm keeping the IsModified half as it is; dropping the update check entirely would reintroduce prompts during UpdateView. What happens after a Yes answer is left unchanged, so it still needs a look that Yes actually saves.

For the test, I create two accounts, "shop" and "other", and batch-save them. Then I open the view and locate shop's row by its RID in column 3, since row order isn't guaranteed. I focus column 21, set the name to "东方门店", and move focus to the other row. A driven timer answers the MessageBoxForm with Yes, using the form's Tag so it answers only once. Afterwards a fresh session reloads the accounts and asserts the NameCN by account code. That pins down both that the prompt appears and that Yes persists the edit.